When an invoice discount such as "10%" is applied without a category, each row's discounted amount comes out wrong. The code multiplies the whole discount by the row's cost instead of giving the row its share. Each row should get a part of the total discount in proportion to its gross, so the row amounts add up to the invoice discount.

In `WebInvoiceHelper`, the branch that spreads the discount over `filteredItems` sets `itemDiscount = totalDiscount * filteredItems[rowHandleIndex].TotalCost`. That multiplies an absolute amount by another absolute amount, so it is not a share at all. The result grows with the row's cost and has no link to the invoice total. I want the row's fraction of the whole instead: `totalDiscount * TotalGross / totalGross`. With that, the rows together take the full discount, up to the rounding to `AppFraction`, which stays as it is along with the `Discount` and `DiscountedMoney` assignments. Gross is the right base because `totalGross` is what is passed in. Mixing cost with gross would skew the split wherever the tax rates differ.

One edge case I still need to look at is a `totalGross` of zero, which would divide by zero. A row with zero gross should simply get nothing. For the test, I will call `InvoiceDiscountAsync` with "10%", 300 and 345 on the existing rows and expect 0, 10 and 20. That checks the split is proportional, presumably to row grosses that sum to 345.